The CopyEncoder class, which writes uncompressed (stored) deflate blocks, is hard to read. Its local variable is called `num`, which says nothing about what it holds. The NLEN value goes through a throwaway local. Stray "// Methods" and "// Fields" banner comments add noise. I want the class tidied so the block-writing logic reads clearly to the next person who maintains it. Behaviour and output bytes must stay exactly the same, since stored blocks have to remain valid for any deflate reader.

In GetBlock, `num` holds the number of bytes placed in the stored block. It starts at zero. When input is present, it is set to the smaller of input.Count and the output space left after taking off PaddingSize and output.BitsInBuffer. It is then capped at MaxUncompressedBlockSize - PaddingSize. The same value is written as LEN through WriteLenNLen, passed to WriteBytes, and used to advance the input with ConsumeBytes. So the name that fits is `count`. It also matches the parameter name WriteBytes and ConsumeBytes probably use. Renaming it in every place keeps the arithmetic and the comparisons exactly as they are.

WriteLenNLen has its own `num` that only holds the ones' complement of len for one line. Writing `(ushort)~len` directly to WriteUInt16 removes a second meaningless `num` in the same class. The cast must stay. In C#, `~` on a ushort promotes it to int, and WriteUInt16 needs a ushort. Without the cast the code would not compile, or would pick a different overload. The order matters too: LEN is written first, then NLEN, and that stays. I am dropping the "// Methods" and "// Fields" comments because they say nothing the layout doesn't already show. The comments that explain padding, the LEN limit and NLEN stay.

No other file needs to change, because only private locals and comments are touched. A round-trip test is still worthwhile. It should encode input of zero bytes, a few bytes, and more than the 65531-byte cap, then check that LEN and NLEN are complements and that the output is identical to before.